Clicking the privacy policy link or the GUID link in the app does not open the page in the browser. It fails instead of launching the default browser. Both hyperlinks should open their target address in the user's default browser, as a user would expect.

Both handlers, HyperlinkNavigateToPrivacy and HyperlinkNavigateToGUID, call Process.Start with a ProcessStartInfo built from e.Uri.AbsoluteUri and then mark the event handled. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false. That means Process.Start tries to run the URL as an executable file and fails, instead of handing it to the shell to open with the registered browser. The likely reason this used to work is that the default was true on .NET Framework. I want the shell behaviour back, so I'm setting UseShellExecute = true explicitly in both places.

Hardcoding a browser executable or shelling out through cmd would work too. Both are more brittle, and hardcoding a browser executable would ignore the user's choice of default browser. The two handlers are identical, so I could merge them into one. I'm leaving that alone to keep the fix minimal. Automated tests are awkward here. A manual check should confirm that each link opens in the default browser and that e.Handled is still set.